Two bank-interest bugs need fixing. First, once the bank balance is large, interest can push it past the int range and wrap it around instead of holding at the 1,999,999,999 cap used for cash and bank. Second, buying the 20% interest upgrade on its own does not keep the 10% upgrade marked as owned after a restart, so buying 10% later costs diamonds and drops the rate back. The bank should stop at the cap, and the 20% upgrade should survive restarts.

BankaFaiz adds banka / BankaFaizOrani to banka each tick. With divisor 5 and a balance near the cap, that adds about 400 million. The frame clamp that holds nakit and banka at 1,999,999,999 only has about 147 million of room below int.MaxValue, so the addition can overflow and wrap negative before the clamp runs. I'd rather not depend on the clamp or switch to long arithmetic. Instead I'll limit the increment to Math.Min of the interest and 1999999999 - banka. Inside the existing banka > 0 guard the result can never go past the cap. Balances already at the cap gain zero, and small balances behave exactly as before. I'll also extend the clamp comment to say that interest stops at the cap itself.

In Yuzde20FaizAl, Yuzde10Faiz is set true in memory, but only Yuzde20Faiz and BankaFaizOrani are written to PlayerPrefs. After a restart the 10% flag probably loads as false, so Yuzde10FaizAl can be bought again. That takes diamonds and likely resets the divisor. Saving Yuzde10Faiz alongside the other two fixes this, and I'll update the doc comment to say the flag is saved.

Tests should pin down both fixes. For the cap: buy 20%, set banka to 1,900,000,000, wait, and expect exactly 1,999,999,999. For the restart: buy only 20%, kill the engine and rebuild the scene, then call Yuzde10FaizAl. Diamonds should be unchanged and the text should still show a 20% rate.